On the admin page for adding or editing a member's account record, typing something that is not a number into the amount field, or leaving it empty, makes the save crash with a server error instead of telling the admin what went wrong. Saving should instead check the amount first. If it is not numeric, show a plain alert saying the amount must be a number, return the admin to the form, and write nothing to the database. Valid amounts should keep saving exactly as they do now, for both new and existing records.

Right now `ImageButton1_Click` looks up the member by the email in `memberlogin`. It then builds either an update against `DB_Accountuser` (when `aid` is in the query string) or an insert. Both statements call `Convert.ToDecimal(price1.Value)` inline while the SQL string is concatenated. When the field holds text or is blank, that conversion throws in the middle of building the statement. The admin gets an unhandled exception page rather than a message, and nothing explains that the amount was the problem.

I want to validate the amount once, at the very top of the handler, before the member lookup runs. I'll use `decimal.TryParse` into a local `priceValue`. If it fails, I'll write the same style of script response the page already uses for its success messages: an alert, then `history.back()` so the admin keeps what they typed, followed by `Response.End()`. Both SQL statements then use `priceValue` instead of converting again. I considered wrapping the existing conversions in a try/catch, or adding a validator control to the markup. A single parse up front is simpler, avoids writing the same conversion twice, and stops the database query for the member from running when the input is already known to be bad. Since `Response.End()` ends the request, execution never reaches the SQL with an unparsed value. `priceValue` is always assigned through the `out` parameter, so the compiler is satisfied either way.

Edge cases to keep in mind: `TryParse` with default styles behaves like `Convert.ToDecimal` for ordinary input. It uses the current culture, accepts surrounding whitespace and accepts a leading sign, so valid amounts that were accepted before still are. Negative amounts are not rejected by this check; whether they should be is a separate question I'm not taking on here. An empty or missing value now fails the parse cleanly instead of throwing. The way the decimal is rendered into the SQL text is unchanged, because it still goes through the same string concatenation.

Nothing else in this handler needs to move. The member lookup, `pay`, `atype`, `states` and the redirect messages stay as they are. A test should submit a non-numeric amount and a blank amount, and confirm that the alert appears and no row is inserted or updated. It should then submit a valid decimal with and without `aid` and confirm the stored `price1` matches the input.